The scene tag in the headless walkthrough's console output comes from a hard-coded list of three names ("Menu", "Jungle", "Desert") indexed by level number. It breaks or mislabels as soon as scenes are added or reordered. The step label "map … level …" also reads poorly. The transcript should name the scene that is actually loaded and describe the hunt clearly ("hunting <animal>, level N"), so reviewers can trust the output.

Right now Screen prints a bracketed scene name by indexing a literal array of three names with Application.loadedLevel. The array only holds three entries, so any scene index of 3 or more would throw out of range. A reordered build would silently print the wrong name. The engine host probably already tracks the loaded scene's name, so I'll print Application.loadedLevelName and drop the table entirely. That property still needs a look on the host side to make sure it returns the real scene name in this harness. While I'm in Screen's caller, I'll reword the first hunt step to "hunting <animal>, level <n>", which reads better than "map <animal> level <n>".

Hud currently calls FindObjectsOfType<GameManager>()[0] every time it runs, even though the walkthrough has already found that same manager. I'll pass the existing game in as a parameter. That removes the duplicate lookup and makes sure the HUD line reports from the same instance the loop is watching. Both call sites need the argument. Any expected-output snapshots for this walkthrough will need updating for the new scene tag and step wording. A check should pin down that the bracket shows the loaded scene's actual name, and that the HUD line still prints time, score and killed from the game's text fields.